The camera setup code, along with several nearby services, uses throwaway local names like `o`, `i`, `ht`, `bounds1`, `vector3` and `encapsuleCollider2`, plus a misspelled `lastVehiclePosiotion`. They make the code hard to read and review. I want these renamed to descriptive names across the affected services, with no change in behaviour.

In the camera target setup, each of the two branches creates a GameObject named "CameraTarget" and stores it in a local called `o`. One branch runs for the excavator and the other for the loader. Each parents the object to `excavator.bucketAxis` or `loader.rearBucketAxis`, resets its local transform, offsets it 1 unit down on local Y, and assigns its transform to `target`. The name `o` tells a reader nothing. I'll rename it to `cameraTarget` in both branches, matching the string already passed to the constructor. Each declaration lives inside its own if-block, so reusing the same name in both is fine and can't clash. I'm not extracting a shared helper for the two near-identical blocks. That would be a structural change, and this is meant to be a naming-only pass.

The same cleanup goes into the other services: `UpdateCameraPosition(Vector3 vector3)` becomes `position` in both the interface and the implementation, and `i`/`ht`, `bounds1`, `componentsInChildren`, `objectsOfType`, `encapsuleCollider2`, `me` and the misspelled `lastVehiclePosiotion` get renamed too. If any caller passes `vector3` as a named argument, it would need updating, so that still needs a check. No test should need to change, and the build plus the existing behaviour are enough to confirm it.